Video export cannot write uncompressed raw video. Selecting the raw-video codec ends up as "no codec", so no encoder is found. Users who need lossless frames, for example for analysis, should get a file whose stream reads back as raw video.

Today MotionToAVCodecId knows only four MotionCodecId values. MJPEG, MPEG4 and H264 are among them, and every other value falls through to AV_CODEC_ID_NONE. The reverse mapping back to MotionCodecId also returns NONE for anything it does not list. So RAWVIDEO becomes NONE, no codec is found, and a raw stream that is read back reports NONE. The fix is to add RAWVIDEO to both directions of the mapping and change the summary to say five ids. I am keeping the explicit switch rather than casting between the enums, because their numeric values probably differ and anything unknown should still map to NONE.

The same mapping is copied elsewhere and needs the same case. That includes the codec context's Id setter, with its nested ternary and doc comment, plus several other switch statements that set av_id. I should search for any further copies. A test should encode a few frames as RAWVIDEO into an .avi file. It should then check that the stream's codec id reads back as RAWVIDEO and that the packet count equals the frame count in the header.